The capture service still refers to a capture entity kind type that the rest of the capture code no longer uses under that name, and it pulls in several namespaces it does not use. It should name the same entity-kind type the jobs, folders and tests use, so the module builds and stays consistent.

Right now the import setup in this service sets `ofKind` to `SosCaptureEntityKind.Operation`. The capture code around it uses a plural enum, `SosCaptureEntityKinds`, with an `Operation` member, and it lives in `Peltafen.Compliance.SosModule.Capture`. `LocalFileStorage` folder lookups, `CaptureJobManager` and the new `ConfigurationConverter` all use that plural type. So the singular reference no longer matches what the rest of the module expects. The enum is declared in the same namespace as this file, so no extra using is needed to switch to it.

The fix is to change the reference to `SosCaptureEntityKinds.Operation`. I could add a singular alias instead, but that would keep two names for one concept, so I won't. While I'm in this file I'll drop the usings for RiskMatrix, Storage, TrackingNumbers and Universal, which look unused here. The build has to confirm that, and I still need to check the rest of this file for other uses. A test should show that a dropped file is imported from the Operation source folder. The capture tests already cover that end to end.